When the guild battle record request fails, players never see the server's error text. The record window shows no message when the request fails, or closes silently when the record data is missing. The server's error message should reach the player so they know what went wrong.

Both error paths read the error with resp.get("ERROR") as string and show it only if the result is non-empty. The `as` operator performs only reference, nullable, boxing and unboxing conversions. It never calls user-defined conversion operators. If get returns a data wrapper rather than a plain string, which I think is likely, `as string` always yields null. string.IsNullOrEmpty is then true, and UI.ShowTopMessage never runs. The same thing happens in the request callback and in the branch where RECORD_DATA is missing. An explicit (string) cast does call a conversion operator, so the text comes through.

I need to check what get returns. If it is declared as object and may hold something other than a string, an explicit cast would throw where `as` gave null. I also need to check that the conversion operator copes with an absent ERROR key without throwing. The same `as string` pattern probably appears in other windows, and those need the same fix. A test should pin down three cases. A response carrying ERROR shows that text. A response without ERROR shows nothing and does not throw. A response with no RECORD_DATA still closes the window.